The generator load calculation code computes values it never uses. PreCalculateGeneratorLoad computes a scratch time that has no effect on its result. The command-building routine also computes an acceleration figure that never reaches the command. These produce unused-variable warnings and make readers think the values matter. Clean them out without changing any output.

PreCalculateGeneratorLoad derives ScratchTime from ScratchDistance divided by ScratchVelocity. Its return value depends only on the load difference times 3.5 times MHC, made positive. Its own comment admits ScratchTime goes unused. In the command builder, ACCEL is computed as GMU_SECONDS divided by 2.1, floored. The comment there says it is not used in the command. Both are dead locals, so removing them leaves the returned count and the command string exactly as they are. I'll also trim both comments so they stop describing the deleted values.

I'm keeping the ScratchDistance and ScratchVelocity parameters on PreCalculateGeneratorLoad. Dropping them would change the public signature and touch every caller for no gain. The divide could only ever have produced infinity or NaN when velocity is zero. Removing it changes nothing the caller sees, because that value never fed the result. The unused ThreadParams casts in the thread routines elsewhere fall under the same cleanup. A test should pin PreCalculateGeneratorLoad at 3500 for start 0, target 100, MHC 10, and confirm the generated command text is unchanged.